When an existing mask is reopened in the mask dialog, the variance drop-downs do not reliably show the value that was saved. Numeric Variance matches on rebuilt text, so the right percentage may not be selected. Date Variance and the day part of DateTime Variance match on a text fragment, so a stored day count can select the wrong item if another item also contains that fragment. Each reopened mask should show exactly the item that produced its stored parameter. Otherwise a user who reopens a mask and clicks Accept can silently save a different variance.

Today the dialog rebuilds display text from the stored parameter and looks for the first combo item that contains it. For Numeric Variance the parameter is a fraction such as "0.05". The code adds 1, formats the result as "(1.05x)" with decimal ToString, and searches for that substring. For Date Variance it appends " days" to the stored number. For DateTime Variance it appends " days" to the first part of the "<days>|<minutes>" parameter. In each case the first item containing the text wins, and if nothing matches, nothing is selected.

That is fragile in two ways. The numeric search depends on the formatted decimal matching the item's "(1.05x)" exactly. Decimal ToString keeps trailing zeros from the stored scale and uses the current culture's separator, so a value that is numerically right can probably still miss and leave nothing selected. The day search is plain substring matching. The existing comment already admits "0 days" is a substring of "30 days" and "60 days" and relies on list order. A stored "5" would become "5 days", which also sits inside "15 days" or "365 days" if such items come first. The selection then depends on list order and not on the value.

My fix is to compare values, not text fragments. For numeric variance I take the part of each item before '%', convert it to decimal, divide by 100, and compare it to the stored parameter converted to decimal. Decimal equality ignores scale, so "5.0" / 100 equals "0.05", and the multiplier formatting drops out of the question entirely. For both day searches I take the item's leading token, split on space, and require it to equal the stored number. The comment notes this is the same number cmdAccept_Click reads from the item when saving, so save and load agree. I prefer this to tightening the substring, for example by adding a leading space, because it would still lean on the item layout in a more hidden way.

Edge cases: every item in the numeric combo has to start with a number before '%', or Convert.ToDecimal throws. That holds for the "5.0%   (1.05x)" shape, but the list that fills the combo needs a check. An empty or non-numeric stored parameter already throws on conversion, and I'm not changing that. The DateTime split still needs two parts. The minutes combo keeps its " min" substring search. It is not part of this fix and may deserve its own look.

A test should load each item of each variance list, store the parameter that accept would write, reopen it, and assert that the same index comes back. It should cover the zero-day item against 30 and 60, and a percentage whose stored form has a different scale from the item text.